In FillCollisionMatrix the locals that hold the offsets from the ship's front point to its rear corners are named f, n, f2 and n3. From those names alone you cannot tell which is an x or y delta, or which corner it belongs to. They should be renamed so the angle math reads clearly, with no change in behaviour.

FillCollisionMatrix works out f as FrontX minus RearLeftX, n as FrontY minus RearLeftY, and f2 and n3 as the same differences toward the rear-right corner. It then passes them to Math.Atan2 with the y term negated to get angle1 and angle2. Nothing in those names says x or y, left or right, so reading the Atan2 argument order means tracing every assignment by hand. I'll rename them to dxLeft, dyLeft, dxRight and dyRight. That matches the cdX/cdY style used for the explosion offsets elsewhere and keeps each name tied to its corner.

This is a pure rename, and every expression stays the same. The method computes angle1 twice, and the second time angle2 is overwritten with angle1 + 0.8530608f, so the rear-right angle is effectively unused. I'm leaving that as it is for now, since cleaning it up would go beyond a rename. Any test should only confirm that angle1, angle2 and the filled matrix are unchanged for a few ship orientations.